Stepping an integer option with the left/right controls can fail to store a whole number in the underlying int field. Also, with localization enabled, a string option whose stored value is the raw key is not matched to its entry. Both should work.

For integer fields, the setter clamps (int)val + increment between the floored minValue and the ceiled maxValue and passes the result straight to info.SetValue. If increment is a float, which is probably the case, the float overload of Mathf.Clamp is chosen. Reflection then receives a boxed float for an int field, which it likely rejects. I keep the clamp and wrap it in Mathf.RoundToInt, so an int is always stored. Casting the increment instead would also work, and would keep the whole-number widening of the bounds as well. A test should step an int option past each end and check that an int lands on the bound.

In the string lookup, the raw localizedStringID only matches when dontLocalizeStringedOptions is set. With localization on, a value saved as the key falls through and gets no associated value. I drop that guard so the key always matches, and the translation still matches when localizing. A test should cover a stored key with localization both on and off.